The compass window code uses misleading local variable names. The value from `GameUtils.WorldTimeToDays` is the current day number, but it is stored in variables called `maxDays` and `maxDays3`, which suggests a limit. In `AddToRadar`, the 256-unit distance beyond which waypoint markers are hidden is called `rangeAlpha`, though it is a maximum range that the alpha fade also uses. Anyone reading or changing the day display or the radar fade is likely to misread what these values are. The names should say what the values mean, and behaviour must stay exactly the same.

In the compass window's value binding, two cases read `GameManager.Instance.World.worldTime` and pass it to `GameUtils.WorldTimeToDays`. The first case formats the result together with hours and minutes into the day/hour label. The second case returns the result as a plain string. In both cases the result is the current day, so calling it `maxDays` or `maxDays3` is wrong: nothing here is a maximum. In `AddToRadar`, the local `rangeAlpha = 256` is used in two places. It is the cutoff in `distance > rangeAlpha`, where markers get `Color.clear`. It is also the divisor in `Mathf.Lerp(minAlpha, maxAlpha, 1 - distance / rangeAlpha)`. The nearby comment already calls it a distance ("beyond 256 world units are hidden"), so the name should describe a range, not an alpha.

I will rename the day variables to `day` and `day3` and the range local to `maxRange`. I am keeping the suffix 3 on `day3` to match `worldTime3`, so that case stays parallel with its neighbour. I could make 256 a class-level constant, but that is a larger change than needed. The value is only used inside this method, and a local keeps the change purely a rename.

The only edge case is making sure every use gets renamed. `rangeAlpha` appears in the cutoff and the lerp. `maxDays` appears in the format arguments, and `maxDays3` in the `ToString` call. The names should not clash with anything else in scope, because `maxAlpha` and `minAlpha` are different identifiers. Since the renames are local, nothing outside this method should need to change. A test should confirm that the day/hour string format is the same as before. It should also confirm that markers are hidden past 256 units, and that alpha still fades from `maxAlpha` at distance 0 toward `minAlpha` at 256.